A collection field whose items table has been deleted or never set breaks generation. Building the link cell dereferences the missing items table, so the backend list view can't be produced for the parent table. The items-type name stored alongside the reference also drifts out of step when the table changes. A collection field with no items table should still generate.

Right now the list-cell code for the collection field always emits the PHP anchor with ItemsType.ListController.ToLower(). If ItemsType is null, because the referenced table was removed or the field was just created, that throws before the cell is finished. The ItemsType setter assigns itemsType, but strItemsTypeName keeps whatever it held before, so the two can disagree. I'll guard the AppendFormat with a null check and still write the newline and the closing td. That way the generated markup stays well-formed, and the cell is just empty rather than missing. I'd rather skip the link than emit a URL with an empty view name, which would point nowhere. In the setter I'll set strItemsTypeName from value.TableName, or to an empty string when value is null.

Other uses of ItemsType in this class probably need the same check. I'll look through them. A test should add a CollectionTableField with no items table to a generated component. It should assert that backend generation still succeeds and the list template is written.